Building a text watermark from a preset forces every ratio through an explicit conversion to Double before it reaches the watermark constructor. The ratio types on the preset and on the watermark should line up, so preset values pass straight through without conversion or possible precision drift.

Right now the preset branch builds a TextWaterMark by casting PortraitWatermarkRatio, LandscapeWatermarkRatio, HorizontalMarginRatio and VerticalMarginRatio to Double one by one. Those casts show that the preset's ratio type and the constructor's parameter type differ. Every caller has to repeat the conversion, and if the preset type is decimal, rounding could quietly change where the watermark lands. I am making the two types agree in the other files, either on the preset properties or on the TextWaterMark constructor. Once they match, this call can pass the four values directly, and OpacityLevel, font, color and position stay as they are.

Any other place that builds a watermark from these ratios probably needs the same cleanup, along with any constructor overloads that could become ambiguous. A test should build a watermark from a preset with non-trivial ratio values and check that the margins and size come out the same as before, for both portrait and landscape images.